The serial connection in the HandSchematic form misbehaves on reconnects and bad data. Each time a port is opened, a new periodic check timer starts. The old timer and the old port object are never released, and the timer keeps running even when the port fails to open or is closed by the user. Closing the port from the UI can hang while data is arriving. A received line that is not a readable file path crashes the handler. Missing device description or title fields in the port lookup also throw. The connection should stay stable across repeated connect and disconnect cycles.

Right now the connect handler calls abrirPuerto and then unconditionally builds a fresh System.Timers.Timer of 5000 ms, wires VerificarTimer_Elapsed, and enables it. The previous timer is just overwritten, so it keeps firing, and with each reconnect there are more timers, even when the port never opened. abrirPuerto has the same flaw: it replaces serialPort with a new SerialPort without disposing the old one. The disconnect branch closes the port but leaves the timer ticking. In the data-received handler I use this.Invoke, which blocks the serial thread until the UI runs the delegate. If the UI thread is inside serialPort.Close(), which waits for that event thread, the two wait on each other. The delegate also calls File.ReadAllText(data) on raw serial text with no guard, so any junk or partial read throws.

I'll dispose the old timer before creating a new one and set Enabled only when serialPort is non-null and IsOpen. Stopping the timer on disconnect pairs with that. I keep recreating the timer, not reusing one instance, because that stays closest to the present flow. In abrirPuerto I dispose the previous port before constructing the new one. For the handler I switch to BeginInvoke so the serial thread no longer waits on the UI. I wrap the file read in a try/catch that shows the message, keeping the append of the raw data as before. In the WMI lookup I use null-conditional ToString on the Description and Title properties so a missing value falls through to the existing `?? Strings.Null`.

Outside this file, the form's Dispose also needs to release serialPort and timer when disposing. A test should repeat connect and disconnect and check that only one timer fires. It should confirm no timer runs after a failed open, that Close returns while data streams in, and that a non-path payload shows a message instead of crashing.